The object tree in the visualizer breaks on common data. An object graph with a reference cycle recurses until the stack overflows. A collection containing a null element throws. A dictionary whose keys are not strings fails on the cast. The tree should render all three cases: stop where a cycle would repeat, show null elements as "Null", and label dictionary keys of any type by their text.

Nested properties go through BuildObject. Nothing records what has already been shown, so any back-reference in the graph recurses without end. The fix is already there in the tree: every node's Tag holds the object it represents. Before recursing, I walk up the Parent chain from the current node and stop if some ancestor's Tag is the same reference. I prefer this to a separate visited set because it only blocks true cycles on the current path. The same object reached along two sibling branches still appears in both. The comparison is plain reference equality on object, which is what cycle detection needs.

In the collection loop, a null element fails at obj.GetType(). I leave objType null in that case, label the child "Null", and still tag it with the element so the node stays consistent. The dictionary loop declares its variable as string, which makes the foreach cast every key. I change it to object and use key.ToString() for the label, while the Tag still comes from dic[key].

Tests should cover a self-referencing object that terminates, a list holding null that yields a "Null" child, and an int-keyed dictionary that shows its keys as text.